When a motor's percentage changes on the model side (not from a drag), the slider moves, but the control does not treat it the way it treats a user drag, so the rest of the percentage display probably stays stale. Model-driven changes should update the control the same way a drag does.

Right now `ValueChanged` copies `_motorPercentageValue.Percentage / STEP_VALUE` into `SeekBar.Progress`. That fires the progress-changed handler, which, once `_isInitialized` is set, calls `UpdateMotorPercentageValue (e.FromUser)`. A programmatic assignment reports `FromUser` as false, so a model update takes the non-user path. Whatever that argument gates inside `UpdateMotorPercentageValue` still needs a look. It is probably the label or text refresh, and that refresh is skipped for model updates.

Passing true unconditionally is not an option. Other programmatic progress changes should keep their current non-user handling. Instead I'll set a private flag around the assignment in `ValueChanged` and OR it with `e.FromUser`. This relies on the Android SeekBar raising the event synchronously while `Progress` is set, which I believe it does. A try/finally clears the flag even if the assignment throws. If the progress doesn't actually change, no event fires, and that is fine. The first event still only marks the control initialized.

A test should check two things. A model-side percentage change updates the control the same way a drag does. Other programmatic progress changes still go through the non-user path.